Creating a squad whose DisplayNameOverride is null crashes when the command computes its cache buffer size, because the size calculation assumes both strings are present. A squad with no display name override is normal and should serialize cleanly, not throw.

Right now Set copies value.DisplayNameOverride straight into the command. GetCacheBufferSize then adds 21 to Name!.Length and DisplayNameOverride!.Length. The null-forgiving operators only quiet the compiler. So when a squad has no override, which is probably common, the length access throws a NullReferenceException. The doc comment states the assumption outright: both strings are non-null only if the squad's are.

I'll normalize on the way in. Set will store value.DisplayNameOverride ?? string.Empty. An empty override adds zero characters to the size, which fits an absent value. I'd rather do this than null-guard inside GetCacheBufferSize, because the serializing code probably reads the field too and would hit the same null. Name keeps its current contract, and I'll update the comment to say that only Name must be non-null. One thing still needs a look: whether readers treat an empty override the same as a missing one. A test should call Set with a null override and check that the buffer size equals 21 plus the name length, with no exception.